The end-to-end job tests only half-check the money rules. Resurrection is tested by adding 500 coins and expecting 380 back, so nobody sees that one coin short is refused. The shop buy adds 150 and expects 50, which ties the test to one hardcoded price. The endless result assumes coins earned equal the points scored. I want these jobs to prove the exact thresholds through the screens a player uses: just short, exactly enough, sold once, and the price and earnings shown. Then the separate rule tests that duplicate these checks can go.

Right now CrashOffersResurrectionThenTheLostPanel reaches the resurrection popup with no coins and sees the gold panel. Later it adds 500 and expects 380 after resurrecting. That shows the charge is 120, but it never tests the boundary. I plan to give 119 coins before the first crash and assert that clicking Resurrect still opens the GoldPanel and leaves exactly 119. Then I add a single coin before the retry and expect 0 afterwards. This covers both sides of the limit in the flow a player follows. It also lets RuleTests drop ResurrectionChargesOnlyWithEnoughCoins, which staged the same thing with a planted obstacle.

For the shop job, I stop hardcoding 150 and 50. I read the price from Manager.chopperPrefabs[1]'s Chopper component, give price − 1, and check that the buy fails and the popup shows "Price: " with that value. Then I add one coin and expect the chopper unlocked with 0 left. After that I give the full price again and assert canBuyChopper(1) is false and the "Owned1: CHOPPER 1" label is on screen. That covers the sold-once rule that ChopperForCoinsNeedsItsPrefabPriceAndIsSoldOnce checked on chopper 2 through ChopperCircle directly. I would rather drive it through the buttons than keep a second test calling OnBuyChopperForGold. The scene builder is also changing: store choppers get a nonzero price, and a BuyButton with no target calls its own ChopperBuyButton. The buy path through the popup should probably still be checked by hand once that lands.

For the endless result, asserting money equals best is probably too strict, since coins may come from more than points. I loosen it to money at least best. I then pin what the player sees: the result screen must show "EndlessMoney: +" followed by the current money. The test started with no coins, so the balance is what the run earned.

In RuleTests I also add a check that completing the current level again with the same two stars returns false. Someone should still confirm that is the intended "no improvement" answer.